The mid-turn panels test repeats, line for line, the board and piece setup that the stuck-then-skip helper already uses to reach the revive countdown. Two copies of the same "stuck on one lone cell" scenario can drift apart unnoticed. The setup should live in one place that both tests use, with no change in behaviour.

The test MidTurnPanelsAndRevivesRunCleanAndThePriceRisesByFive builds a board from Cells(i => !Lone(i)). It places I1 as piece 1 and Sq9 as pieces 2 and 3, then runs "drag 1 X55" and "wait 3". StuckThenSkip runs exactly the same five steps, then checks that Countdown reads "3" and clicks ButtonSkip. The revive test needs to stop before the skip, so it can't call StuckThenSkip. That is why it carries its own copy.

I'll split the helper into two. The first part does the shared setup and stops once the revive countdown is running. StuckThenSkip then calls it and keeps its Countdown assertion and skip click. The revive test calls the new helper directly, so it still gets neither the countdown check it never had nor the skip. I'll rename rather than add a flag parameter, because a name reads better in the test bodies. The only behaviour to keep is the step order, which stays identical. Both tests should still pass unchanged. The revive test should still see "5" in RiviveDiamond, and the skip path should still see "3" in Countdown.